Two readers in DataAccess.Reader each fetch the same things for a set of supplier invoices. They load the PDF, XML and RSE file ids and sum the justifications recorded for a missing file. One reader serves the billing queue and the other serves the billable's check, and each keeps its own copy of these queries. The copies can drift, so the two screens could end up disagreeing about an invoice's documents. I want one shared way to load this data, with each reader returning exactly what it returns today.

In this reader, after the invoice items are projected and materialised, the code collects the distinct IdNota values. It then runs four queries filtered by those ids: the PDF, XML and RSE views of supplier invoices, and the justification-count view. Each result becomes a lookup keyed by note id. The loop takes the first file id from each lookup, or null if there is none, and sums NfPdf, NfXml and Rse from the justification rows. The other reader has the same block, plus a sum of AutorizacaoDeServico. The duplication is the whole problem.

I'll move the block into a small internal helper in the same namespace. It takes the data context and the note ids and returns a dictionary from id to an object holding the three nullable file ids and four justification totals. The helper also computes the authorization total, which this reader doesn't need. That costs nothing, because the justification rows are already loaded, and it lets both callers share one shape. I'm keeping the lookups-then-dictionary approach instead of joining everything into one query. That way the query text stays exactly as it is now and each view is still queried once per call. Each reader then copies the fields in its existing loop, so the assigned values don't change.

There are edge cases to keep. The dictionary is built from the distinct ids, so duplicate items on the same invoice still resolve, and every item's id is guaranteed a key. A note with no rows in a view must still give a null file id and zero sums, which the lookup indexer already handles. When the list is empty, the helper should return an empty dictionary. A test should check an invoice with files and justifications, one with neither, and two items that share a note.